A single sprint test recorded on legacy photocells, with the start mode set to start at the first cell hit, cannot be recalculated after it has been saved and reloaded. The run has no separate start crossing, so the rebuild of cell statuses fails and no split comes out. Such a test should recalculate normally and give the interval time between the first and second cells, so that these recordings stay usable.

When the sprint cells are rebuilt, the code first walks the index-0 statuses, newest first, and drops repeated start hits. It seeds that walk with `statuses.First()`, and its own comment warns that this throws when there is no index-0 cell. With `StartModes.FirstCellHit` the run begins at cell 1 and no start crossing is recorded, so that list is empty and recalculation fails. The walk over cells past the start is seeded with `First()` as well. It would fail the same way if no crossing after the start were recorded. So I'll change both to `FirstOrDefault()`. Both loops start at index 1 and do not run on an empty list, so a null `prev` costs nothing there. I still need to check that nothing after the loops dereferences `prev` when it stays null. I could branch on the start mode instead, but an empty list is the real condition, and it also covers runs where the start crossing simply went unrecorded. I'll update the comment to say that.

The test should build a legacy-photocell sprint with `LastIndex` 2, cells at 0 and 10 m, first-cell start and sample rate 1000. It needs rising and falling edges at 10000/10060 and 11800/11880, and it has to be saved, reloaded through a restart and recalculated. It should then check for exactly one interval result with an interval time of 1.8 s.